Tooltips are configured inconsistently from screen to screen: some call sites, such as the website approval buttons, pass their own per-call tooltip options. Every tooltip in the app should look and behave the same, with no per-call tuning needed.

Right now the constructor attaches `UI.LorleVelToolTips` and sets tooltips on `ButtonApproveAmount`, `ButtonDeclineNote` and `ButtonAskInfo`, each with `wrap: true`. Elsewhere, the prayer request people-search controls pass `readingStarted: false`. These per-call flags are why tooltips behave differently from form to form. I want the helper itself to decide these behaviours, so each caller only gives the control and the resource key.

The simplest fix is to drop the extra arguments at every call site rather than keep the options and try to make them consistent. If I then remove the optional parameters from `Set`, the compiler will flag any caller I miss, so I'll do that and update the other forms in the same pass. One file also needs a `using PrineZo.UI;`.

The risk is long approval-button texts. They relied on explicit wrapping, so I still need to check that the helper wraps long text on its own. A test should confirm two things: each of the three buttons still gets its tooltip from the same resource key, and long tooltip text still displays wrapped.